The customer hotel details page misbehaves in several cases. Choosing a room type or dates with spaces, ampersands or slashes produces a broken link to the room details page, so the wrong values arrive there. Hotels whose first image is stored as the text "No Photo" show a broken image instead of the standard placeholder. Any star category that is not recognised is drawn as seven stars. When the hotel lookup finds nothing, the page stays blank instead of sending the customer back to the search page. Each of these should be handled properly.

In the room-search click handler the redirect to RoomDetailsForCustomer.aspx is built by joining raw text: the room category's selected text, the check-in and check-out text box values, and the selected person count. A category name with a space or ampersand, or a date containing slashes, goes into the query string as is and can split or corrupt the parameters. I will pass each user-facing value through HttpUtility.UrlEncode. HotelId comes from the session and is probably numeric, so I leave it alone. The receiving page reads these with Request.QueryString, which decodes them, so it probably needs no change, though I should confirm.

Where the hotel details are bound, Image1 is treated as missing only when it is empty. Some rows probably hold the literal text "No Photo", which then becomes an image URL that does not resolve. I will add that string to the same check so the Nophoto.jpg placeholder is used for both cases. The star rendering chain ends in a bare else that draws seven images. Any unexpected or blank value from the reader therefore shows seven stars. I will make that branch match "7 Star" explicitly, so an unknown rating simply draws no stars.

In two loading blocks there is an outer condition, probably a check that the query returned a row. It already redirects to SearchHotel.aspx in its inner failure case, but if the outer check fails, nothing happens and the page renders empty. I will add an else that redirects to SearchHotel.aspx there as well. A test should check that a room type such as "Deluxe & Suite" reaches the room details page intact. It should also check that "No Photo" yields the placeholder, that an unknown star value renders no star images, and that a missing hotel redirects to search.